In the settlement record forms, uploading a settlement to the centre can send the wrong record. After someone sorts the grid by clicking a column header, the data sent belongs to a different settlement than the highlighted one. The 992002 upload also reports "上传成功" even when the centre returns an error code. In the other settlement handler, a failed HIS fee lookup or insurance-code mapping shows a message, but processing then carries on with bad data. Uploads must always use the row the user picked, must report centre errors as failures, and must stop after a failed fee step.

Both handlers in this form start the same way. They take `dgvSettlRecord.CurrentRow.Index`, cast `DataSource` to a `DataTable`, and read msgid, SettlementID, ValidFlag, MdtrtID, BillType, AdmID, billID and recordID from `dataTable.Rows[num]`. One existing comment already states the assumption: the grid must not be sorted or filtered away from the table's row order. When a user sorts the grid, the grid index is a position in the sorted view, while `Rows[num]` is a position in the underlying table. The two point at different settlements, so the msgid, AdmID and the rest sent to the centre belong to someone else. For an insurance upload that is about as bad as it gets.

The fix is to stop translating the index. I'll take `CurrentRow.DataBoundItem`, which for a grid bound to a DataTable is the `DataRowView` for that visual row, and use its `.Row`. That is the exact table row behind the highlighted line, whatever the sort or filter. I could also look the row up by SettlementID or msgid, or turn sorting off in the grid. The first depends on those values being unique and costs a search. The second takes away something users probably rely on. Using the bound item is direct and keeps the same column reads, so the rest of each handler only changes from `dataTable.Rows[num][...]` to `dataRow[...]`. If `CurrentRow` is null or the bound item is not a `DataRowView`, the cast throws inside the existing try, so the catch handles it and nothing is sent. That matches how an empty AdmID failing `int.Parse` already behaves.

The second problem is the 992002 upload. The result of `invokeCenterServiceJXC` goes straight into `MessageBox.Show("上传成功+" + output)`, so any reply counts as a success. I'll run the reply through `JsonHelper.parseCenterRtnValue`. On a non-zero return, the handler shows "上传失败：" with the error message and the raw reply, then returns before the success message. I keep the raw reply in the failure text because staff are used to reading it when they diagnose the centre side.

The third problem is in the second handler. When `hIS.getHisFee` or `mIS.convertHisFeeWithInsuCode` returns non-zero, the code only shows a message and falls through to `JObject.Parse(feedetl_str)`. That feeds an empty or partial string into the reversal fee detail, which then either throws a confusing second error or builds a request from bad data. Putting braces around each check and returning after the message ends the flow at the first failure.

The same index-versus-row pattern and the unchecked centre reply exist in other settlement forms. The 992001 upload needs the same error check. The designer handler and the report-parameter helpers read the table by `CurrentRow.Index`, and they need the bound-row read too. Print should also refuse when there are no rows or no current row. The interface filter in the query builds its clause from `Global.inf.interfaceDr` instead of the selected combo entry, and that probably needs looking at alongside this.

For testing, the key case is to load several settlements, sort the grid by some column so the order differs from the table, select a row that is not first, and upload. The msgid, SettlementID and AdmID sent must be that row's values. A stubbed centre reply with an error code must produce the failure message and no success box. A stubbed `getHisFee` failure must show one message and make no further conversion or centre calls. An unsorted grid should behave exactly as before.